Undo and redo in this view can leave the step counter out of step with what is on screen. When a redo or undo finds no snapshot file, the button is disabled but the index stays moved. Later undo/redo steps then load the wrong snapshot or skip one. The index should only move when a step is actually loaded. Separately, mouse-move while drawing creates a Graphics object on every event and never releases it. That object should be disposed each time.

Right now ReDo increments m_StepIndex before it builds the snapshot path "Doing\\<index>.xml". If that file exists, it loads it. Otherwise it only sets tReDo.Enabled to false. UnDo does the mirror: it decrements first, then loads only if the index is at least 0 and the file exists, and otherwise only disables tUnDo. So a failed step leaves the index one past the last valid snapshot. Take a failed redo followed by an undo: the undo steps back only to the snapshot that is already on screen. The existing comment even states that the index "stays decremented".

I could check the file before moving the index, but keeping the current structure and undoing the move in the else branch is the smallest change. It also keeps the existing m_MaxStep and zero checks working as they do. In UnDo, the else branch also covers the case where the index went below 0, and stepping back fixes that too. I'll update both comments to match. A test should run undo/redo at the boundaries and with a missing snapshot file. It should check that the index ends up where it was and that a later step loads the right file.

In the grid mouse-move handler, ctlAxis.Grid.CreateGraphics() is passed straight to m_Creater.MouseMove and never disposed. This probably leaks GDI handles during long drags. Wrapping the call in a using block fixes this. It assumes MouseMove does not keep the Graphics after it returns, which still needs a look.